Mapping a channel's membership type to a channel type fails for "standard" and throws, even though standard channels are ordinary and common. Team imports that ask for every other channel as a standard one should get a standard channel type, not an argument error.

Today GetChannelType in O365GroupHelper compares the membership string case-insensitively against "private", "shared" and "unknownFutureValue". Anything else falls through to an ArgumentException saying "Invalid membership type for private channel." The comment there even calls out "standard" as one of the values that throws. That is the gap: a team import that creates its other channels as standard ends up with a value this helper rejects. The ChannelMembershipType enum probably already has a Standard member, but I need to confirm that before I rely on it.

The smallest fix is one more OrdinalIgnoreCase branch that returns ChannelMembershipType.Standard, sitting next to the existing ones. Defaulting unknown input to standard would be wrong, because other strings should keep throwing. I will also bring the XML doc and the fallthrough comment up to date. The exception message still says "private channel", which reads oddly, but I will leave it. The teams test should check that a channel created with "standard" sends "standard" as membershipType in the request body. Alongside that, it should still check that "unknownFutureValue" maps to UnknownFutureValue.